Unloading a file from the panel overview throws away whatever event filter the user has applied. After a FIRE_ALARM filter and a load and unload of another panel, the grid shows everything again instead of the filtered rows. The same reset happens on the other path that deletes a file's rows. Separately, loading a file whose path is already in the window title list ends the whole load loop. Unloading should leave the active filter in force, and a repeated path should just keep one title entry.

When rows for a file are removed, the code first sets MainDataView.RowFilter to "FileName <> '...'" so the bound grid never shows rows that are about to be deleted, then calls Delete on each row. The filter is never put back, so any filter the user applied through the filter dialog is replaced by this temporary one and stays lost. This happens in two places: the unload of the selected list items, which also removes the path from MainFormTitle, and the second method that deletes rows by sFileName.

The narrowing itself is worth keeping, because it is what stops the grid from showing rows mid-delete. So rather than dropping it, I will read the current RowFilter into a local before narrowing and assign it back once the delete loop ends, in both places. An empty filter simply comes back empty. The saved filter is the user's own expression and no longer needs to exclude the file, since its rows are deleted by then.

In the title loop, MainFormTitle.Add throws when the path is already a key, and the surrounding catch then ends the whole loop, so the remaining files get no title. Setting the entry through the indexer keeps one entry per path and sets its title again, which fits Remove already ignoring unknown paths. A test should apply an event filter, note the grid row count, load and then unload a panel that has no rows in the table, and check that the grid shows the same filtered count afterwards, not the full set.